The results panel's busy state is named for calculating, yet several screens, including the two-file comparison, put it into that state while they work. The busy state should carry a neutral meaning that fits every screen using it, so the name stays accurate.

Right now the busy-toggling method in this screen sets `this.Results.State` to `ResultsDisplay.ResultsState.Calculating` when `isBusy` is true and to `InputNeeded` otherwise. The same ternary appears in the screen with `File2` and `File2Browse`. There, work on two files is arguably comparing rather than calculating, so the name describes only part of what the state means. I want one neutral member, `Processing`, and every caller switched to it. The alternative of adding a separate comparing state per screen would split a state that behaves identically everywhere.

The enum member inside `ResultsDisplay` has to be renamed as well. Anything that reacts to the state, probably a visual or text chosen per state, still needs a look so no stale `Calculating` reference breaks the build. The label text "_Calculated Hash:" and the progress bar toggling stay as they are. A UI-level test should pin down that each screen enters the busy state while working and returns to `InputNeeded` afterward.